On the team select screen, the load buttons, scratch buttons, coach and sound toggles, menu and exit buttons, and the visiting roster's double-click swap do nothing. Team files with 199 to 206 fields also turn on a third jersey that the file cannot fully supply. Everything should work.

Most handlers here, such as Button2_Click, Button1_Click, hscratch_Click, vScratch_Click, Speed_Sim_CheckedChanged, HCAdv_CheckedChanged and Advance_MouseDown, have no Handles clause, so nothing wires them to their controls. I am adding Handles to each. The sound toggle, both coach toggles, the return-to-menu and exit buttons, and the visiting double-click substitution have no handler at all, so I am writing them. The visiting double-click mirrors hometeam_CellDoubleClick and uses vsubA, vsubB and vexecutesub. Wiring events in the designer would also work, but Handles keeps each method next to its control.

The third-jersey check sets isHome3rd when x > 198 and isRoad3rd when loopv > 198. The third jersey reads up to hraw(206) and vraw(206), so a file of 199 to 206 fields probably fails on an index out of range. Both thresholds become > 206, and the comments need the same update. Tests should check that 206 fields gives False, 207 gives True, and a trailing comma counts as one field.